The module forms opened from the setup window stand on their own instead of living inside the main window, as frm_Setup does. So the Windows menu has no hold on them: Normalize All and Minimize All leave them as they are, and they do not behave like the rest of the program's windows. Each module form should open as a child of the main window, still minimized at first, so that the Windows menu arranges it. The keyboard and focus handling that asks for the active window should then report the module form the user works in, not the main window around it.

Today mod_Functions_OpenSlaveModuleForm creates the module form and sets it to Minimized to save resources. It then hooks the tab-page visit to Load and shows the form, but it never gives the form an MdiParent. frm_Setup is a child of the main window while the module forms are not. The Windows menu items mnuWindows_NormalizeAll and mnuWindows_MinimizeAll probably work on the main window's MDI children, so they skip every module form. The fix at the source is one assignment in that routine: the new form's MdiParent becomes the main window, looked up with mod_Functions_FormSelect("frm_Main") the same way the rest of the module code finds it.

Once the module forms are MDI children, Form.ActiveForm reports the main window rather than the module form the user is typing in. GetActiveWindow in mod_ActiveWindow needs to step down to ActiveMdiChild when there is one. Otherwise anything that relies on it would act on the main window. The existing fallback to the last entry of Application.OpenForms still applies when ActiveForm is Nothing.

The MainWindowTests have been faking this. They build a private New frm_Main and attach a hand-made frm_ADCII_7_0 with MdiParent and Name set by hand, which bypasses the real opening path entirely. That cannot hold any longer. The module code addresses the main window as frm_Main, and that is the default instance the My application framework opens, so the fixture has to show My.Forms.frm_Main itself; a second instance would not be the one the module forms attach to. OpenModuleForm should then do what frm_Setup does. It writes the module type into FriendGlobal_strctModuleInfo for the USI and module number, asserts that mod_Functions_OpenSlaveModuleForm succeeds, and returns the form through mod_Functions_FormSelect. The interlock test in ToolFormsTests changes the same way. Because the name now comes from the real routine, the expected interlock row carries "18BitADCII 7.0" instead of the hand-typed "ADC II".

Since the fixture now shares the default main window, the module forms have to be really closed between tests. They release the program's events only then. In Dispose I want to call the private CloseAndRemoveAllOpenedModuleForms through reflection, as File>New does, before closing the main window. Otherwise one test's forms would keep reacting to the next test's frames.

There is an edge case in the forms that now open minimized inside the main window. Tests that drive chk_EnvironmentLiveView or check entries after Shown worked on free, visible forms before. In MFUFamilyTests and ICMSRFamilyTests the form should first be set to Normal, as a user would restore it, before BringToFront and the live-view checks. The minimized state itself must stay, because it is there to save resources and the comment in the routine says the user restores the form.

The new test should pin down the visible behaviour. It opens an ADCII 7.0 form for USI 1, module 2 through the real path and clicks Normalize All, and the form's WindowState must then be Normal. It then clicks Minimize All, and the state must be Minimized. The existing frame-to-form and ACU_PARA.TXT tests keep checking that a form opened this way still receives device frames and still contributes its parameters.